The ballistic silo script, and a few other game scripts, are full of noisy casts on literals and on values that already have the right type. Examples are `(float)0.25`, `(int)4`, `(float)90 * -1`, `(int)(43 * 1f)`, and `(int)` wrapped around `.Length`. They make the code harder to read and hide what the numbers mean. I want these written as plain, idiomatic C# literals and expressions. Nothing about gameplay, timing, missile orientation, the camera arc or the inspector defaults should change. This is a readability cleanup only.

In ballisticSiloScript, every numeric default and most numeric assignments go through an explicit cast. The fields relArcDepth, initialDistance, openingSpeed, closingSpeed, relPreLaunchDelay, relOpenDelay, relPostLaunchDelay and camTransitionTime are all written as `(float)` applied to a double or int literal. siloHUDIndex and manualControlIndex are `(int)` applied to an int literal. The launch loop resets localTimer with `(float)0`. The missile is tipped upright with `(float)90 * -1 * Vector3.right`. The camera transition computes `Mathf.Sqrt((float)0.5 * Mathf.PI * diameter)`, and the arc midpoint is `(sunrise + sunset) * (float)0.5`. None of these casts does anything that a suffixed literal wouldn't do, and the `90 * -1` form hides that the rotation is simply -90 degrees about the right axis.

There is no functional bug here. The need is legibility. When I read the arc code I want to see `0.5f` and `relArcDepth * dia`, not a cast wrapped around every constant. The same pattern shows up in sceneControllerScript, gameControllerScript and detectLeaks, so I'll clean those in the same pass:
- `minCreditForSound = (int)(43 * 1f)` is just 43.
- The `(int)` and `(GameObject)` wrappers around `((towerInfo)gridTower[...]).attackNumber` and `.displayBox` are redundant.
- The `(int)` around `totalBastoids * (int)amountPerGroup[0]` adds nothing.
- The `(int)` on `theFrameRate` and on `FindObjectsOfType(...).Length` adds nothing.

The outer casts on attackNumber and displayBox can only go if those members already have the types the call sites need. attackNumber is compared against Damage.electricA and used as an array index, so it is probably an int, and displayBox is probably already a GameObject. I'll let the compiler confirm both rather than assume. The inner `(int)` on `amountPerGroup[0]` stays, because that value comes out of an untyped Array.

I'm deliberately not doing a broader modernization. The `new bool()` initializers and the untyped Array usage would be tempting, but mixing them in would turn a mechanical, reviewable change into one that needs behavioral thought. I'm also not adding named constants for values like -90. A suffixed literal next to the existing comment about turning the missile from forward to up already reads clearly.

I need to make sure the values are really unchanged.
- For float fields, `(float)0.12` converts the double nearest to 0.12 into a float, while `0.12f` parses directly to the nearest float. For short decimals like these, both should land on the same single-precision value.
- `(float)90 * -1` is float times int, which gives -90f, so `-90f * Vector3.right` is the same vector.
- `(int)(43 * 1f)` is 43 exactly.
- Integer `.Length` needs no cast.

Because these are Unity public fields, the initializers only seed defaults for newly added components or a Reset. Serialized values already stored in scenes and prefabs are untouched either way, so there's no risk of silently shifting tuned inspector values.

Verification is mostly a clean compile with no new implicit-conversion errors, which is the real check on the removed attackNumber and theFrameRate casts. Beyond that, a quick test should confirm a few things:
- A freshly added silo component still shows the same defaults.
- A launched missile still points straight up and moves initialDistance out of the silo.
- The camera transition duration for a given diameter matches the previous formula.
- The arc station point still sits relArcDepth times the distance below the midpoint.
- The detectLeaks counts and the wave-start credit estimate still report the same numbers.